Gameplay tests stop the enemy spawner by calling CancelInvoke on the game controller, each in its own slightly different way. With invoke scheduling held in the test world's list, those calls may not reliably clear pending spawns. We need one dependable way to stop spawning so tests stay deterministic.

Right now the Run helper and the play-again test here fetch the GameController by name with Play.Get and call CancelInvoke on it. Other suites call CancelInvoke on a cached Spawner reference instead. Scheduled calls probably live in World.invokes, each tagged with an owner, so I want to clear the spawner's entries from that list directly instead of relying on CancelInvoke. I'll add a Play.StopSpawner helper that removes every entry whose owner is a GameController, and call it everywhere.

Matching on the type rather than on one fetched instance matters here. The play-again test reloads "gameplay" and then stops the spawner again, so a fresh controller has to be caught with no stale reference. The same clearing should cover the controlgame sample test, but there the owner is a controlgame, so I filter on that instance inline. A test should check that after stopping the spawner and waiting 3 seconds, no new spawned objects appear.